The XML data layer no longer lines up with the shared persistence and directory-service code. It still uses an older name for the "marked for removal" persistence status, and it reaches the object identifier parser through a long qualified path. Both are out of step with how the rest of the project now refers to these things. Please bring it in line so the project builds consistently. Behaviour must not change: fragments that were removed stay out of the export, and favorites for users, groups, computers and organisational units still load from the XML.

When this processor writes remark fragments, it walks each remark/fragment pair and skips any fragment whose PersistenceStatus is the "pending removal" value. The Swedish comment above that check says the same thing: do not include fragments that have been removed. The check compares against PersistenceStatus.RemovePending. Elsewhere, RemarkGroup's save logic now uses PersistenceStatus.Modified where it used Changed. So the status enum in PRIRADEX.Utils.Persistency is moving to a different vocabulary, and the removal state is now called Deleted. If I leave this comparison alone, it probably stops compiling. Worse, if RemovePending survived as an alias with a different value, removed fragments would quietly start showing up in the export.

The fix is to compare against PersistenceStatus.Deleted and keep the same inequality, so the skip logic is unchanged. Before I do it, I want to confirm in the persistence library that Deleted means "marked for removal but not yet persisted away", the same state RemovePending described. If Deleted instead meant "already gone from the store", fragments in that in-between state would get exported. I also want to search the rest of the project for other uses of RemovePending and Changed, since the status rename clearly reaches beyond this file.

The favorites reader has four nearly identical loops, for user, group, computer and organisationalUnit nodes. Each one parses the objectIdentifier attribute with Utils.DirectoryServiceUtils.ObjectIdentifier.Parse, while the local variable is already declared with the bare type ObjectIdentifier. The bare name therefore already resolves in this file, so calling Parse through it is consistent and drops a path that is either redundant or no longer valid. That matches the OutputFormatType cleanup in RemarkGroup, where the enum is now referenced directly instead of through OutputFormatBase. I don't want to add an alias import or keep the long path. The type name already in use is the simplest choice, and it leaves one way of referring to the type. I still need to check that nothing else in scope is also called ObjectIdentifier. The declared type resolving cleanly suggests there isn't.

Edge cases are limited because none of the logic moves. The order of results stays fixed as users, groups, computers, then units, as the comment notes, and a missing favorites node still returns the empty results early. A missing source attribute still passes Nothing to QueryDirectoryServiceSource. Parsing a malformed objectIdentifier behaves however Parse behaves, since the method being called is presumably the same one, just named more briefly.

For tests, I'd pin down two things. First, exporting a remark group where one fragment is in the Deleted state produces no remarkFragments node for it, while a loaded or modified fragment is still written. Second, reading a favorites document with one node of each of the four kinds returns four favorites, in type order, with identifiers equal to what was serialised. That confirms the unqualified Parse still reads the attribute correctly.